The stepwise engine's single-phase and cascade setups fill a group of result arrays and values that nothing downstream uses. In the single-phase model these are the combined channel count of both sides, the mean enthalpies, the pressure-dependency flags, the outlet enthalpies and the port velocities. In the cascade model they are the inlet and outlet enthalpy and temperature pairs, the channel counts, the mean temperatures and the mean enthalpies. This is wasted work and invites people to trust numbers nobody maintains. Please stop producing them while keeping every reported result exactly as it is now.

The single-phase setup copies pass and channel data from `outputspc` and then stores `TotalNoOfChannelsBoth` as the sum of the two sides' first channel counts. When it builds the sections it allocates `Tmean` and `Hmean`, sets `PressureDependency` to two false flags, and adds each element's `EnthalpyMean / Sections` into `Hmean` beside the `Tmean` sum. After the heat load it computes `InletEnthalpy` from `FluidAccess.Liquid`. It then derives `OutletEnthalpy` from it by adding or subtracting `TotalHeatLoad / MassFlux[i]`, with the sign chosen by `hot`. Finally it copies `outputspc.Extra.PortVelocity` into `PortVelocity` next to the pressure-drop sums.

As far as I can trace, none of `TotalNoOfChannelsBoth`, `Hmean`, `PressureDependency`, `OutletEnthalpy` or `PortVelocity` feeds anything later in the calculation. They are assigned and left for callers, and I don't believe any caller reads them. The cascade setup has the same pattern. It fills `InletEnthalpy`, `OutletEnthalpy`, `nChannels`, `InletTemperature`, `OutletTemperature`, `Tmean` and `Hmean`, and the only one it uses itself is `InletTemperature[0]`, to default `InputCascade.PrimaryInletTemperature`. So I plan to remove these assignments in both places. In the cascade I will read `Topology.PrimaryInletNode.Temperature` directly, which is the same value the array held.

I could instead keep the fields and mark them deprecated, or keep filling the cheap ones. That would leave values that look authoritative but aren't checked against anything. `OutletEnthalpy` in particular is a closed-form estimate, not the value at the node. It could also drift from the stepwise node enthalpies, and a reader would not know which one to trust. Removing the fields outright is cleaner.

Some things must stay. `InletEnthalpy` in the single-phase model is still needed, because the node loop that follows it probably seeds node enthalpies from it. I'll keep that computation and only collapse the loop. `Tmean` also stays in the single-phase path, because it is still accumulated per section. Once `OutletEnthalpy` is gone, the `hot` index loses the use shown here. I need to check whether the node loop still reads it, and remove it if nothing does. Removing the `OutletEnthalpy` expression also drops its division by `MassFlux[i]`, so a zero mass flux can no longer produce an infinite outlet enthalpy there. Whatever the node loop does with zero flow is a separate matter.

Beyond these two methods, I need to search the project for any reader of these members: result mappers, serializers, report writers and UI bindings. If the declarations live in a shared base type, I will drop them there too, so the compiler finds any remaining consumer instead of leaving it with silent defaults. If some external consumer does depend on one of them, it will show up as a build error, and I can decide about that field on its own.

A test should run representative single-phase and cascade cases before and after the change. It should confirm that `TotalHeatLoad`, the channel, port and total pressure drops, `Tmean`, `InletEnthalpy`, node temperatures and enthalpies, and any messages are identical. One cascade case should leave `PrimaryInletTemperature` unset, to show the default still comes from the primary inlet node.